When the signed-in user or site changes, the main side menu's tenant index request keeps running even though a newer refresh has replaced it and its result is thrown away. The stale request should stop with its refresh, so the app does not do network work that no longer matters.

The main menu refresh already receives a cancellation token `ct`. It calls `_api.Tenants.GetIndex` with only `App.Session.Site.SiteId`, or skips the call and uses null when there is no user or site. After the await it checks `ct.IsCancellationRequested` so a cancelled fetch cannot overwrite the index of a newer user or site. That check only guards the result. The HTTP call itself never learns of the cancellation. The API calls are probably being changed to take a token; one other caller now passes `CancellationToken.None` explicitly. So the direct fix is to pass `ct` through to `GetIndex` rather than add any separate cancel logic. I also bring in `Nornetix.CrossCutting.Extensions` for this file.

I keep the `IsCancellationRequested` guard. Cancellation can arrive after the response is already back, and the guard still covers that race. The main edge case is that a cancelled `GetIndex` probably throws `OperationCanceledException` rather than returning. I still need to check how the caller handles that, so a cancelled refresh is not reported as an error. A test should cancel `ct` while the fetch is pending. It should then assert that the request is aborted and the existing index is left unchanged.